MainForm does not build cleanly. Its designer partial declares several control fields that the rest of the form no longer uses as the real controls: the preview picture box, the run and reset buttons, the zoom and opacity labels, the bold, italic and underline checkboxes, and a font dialog. Other parts of the project also call image-loading and negative-image helpers that no longer exist, and one Handles clause names a startup button that isn't there. I want the form and its related code to compile against a single, consistent set of controls and helpers, so that preview loading, mask saving and startup registration work again.

The designer partial declares a long run of Friend WithEvents fields. Its summary comment notes that assigning a different control to one of them moves its Handles-clause handlers to the new instance and detaches them from the old one. Among these are _previewPictureBox, _runButton, _resetButton, _zoomLabel, _opacityLabel, _boldCheckBox, _italicCheckBox, _underlineCheckBox and _fontDialog. The working code refers to controls as PreviewPictureBox, RunButton and HintLabel, so these underscore-prefixed fields are probably leftovers. They either collide with the members the form actually uses or sit unassigned. An unassigned WithEvents field wires nothing, so any handler bound to it would silently never run. I still need to check InitializeComponent and the other partials to confirm that none of these nine are created or referenced.

Removing the stale declarations is better than renaming them to match, because the form already has its live controls declared under the names the code uses. A second, parallel set only invites duplicate-member errors or handlers attached to the wrong instance. I am keeping the neighbouring fields (_cornerComboBox, _zoomNumericUpDown, _displayTimeLabel, _fontPanel and others) exactly as they are.

The same cleanup reaches beyond this file. Preview loading calls ViewerOptions.Preferences.bitmapM, LoadBitmap and b, three inconsistent names, and I am routing all of them through one loader on MainForm. MaskTrayForm inverts its negative strip through My.Forms.ImageTools.MakeNegative, and that needs to point at an inversion routine on MainForm instead. RegisterStartup handles StartupButton.Click, which has to become LaunchButton.Click, or the startup-registration prompt never appears. Any Handles clause that still names a removed field will fail to compile, so I will search for each of the nine names. A useful test builds the project, loads an image through each open path to confirm the preview appears and RunButton becomes enabled, saves a mask tray to check that only the negative file is inverted, and clicks the launch button to confirm the registration prompt shows.